The audio-visual beat editor breaks when the game runs anywhere file paths don't use backslashes. When it lists the soundtracks in Resources/Audio/Soundtracks, it expects each path to contain a backslash before the file name. Where that isn't true, listing or loading the songs fails instead of showing their names. The editor should find, label and load the .mp3 soundtracks from that folder whatever the path separator, so the tool, and the game running beside it, also work off Windows.

Two places get a song name by splitting the path from Directory.GetFiles on '\\' and taking element [1]: the loop that builds AudioVisualSample entries and the GUI that draws one button per song. A comment admits the assumption. It works only because Application.dataPath uses forward slashes and Windows joins the file with a single backslash. With no backslash in the path, Split returns one element and [1] throws. With more than one, it picks the wrong segment.

The startup code already uses Path.GetFileNameWithoutExtension on the same listing. So the fix is to get the name with System.IO.Path.GetFileName, which handles the platform separator and whatever folder comes first. The existing Substring and Remove calls that strip ".mp3" and trim the label prefix then work on the bare file name as before. I write System.IO.Path in full in all three places, including the startup call. A bare Path probably resolves to another type in this project's scope, and spelling it out keeps every call unambiguous. I considered splitting on both separators or on Path.DirectorySeparatorChar. That would still hard-code the path's shape, while GetFileName states what is meant.

The loading loop still loads each song in turn, so the last one stays selected, and the button still loads the song by its full name minus the extension. A test should build the editor scene from a soundtracks folder on a forward-slash path. It should check that startup loads the first .mp3, that the sample list holds each song's name without ".mp3", and that clicking a song's button loads that song, all without an exception.